The Cancel button on the PIN popup does not track whether closing is allowed. When a PIN is required, it should look disabled until a new PIN is saved, and then become enabled. Otherwise users see a button state that doesn't match what the close command will actually do.

Right now ClosePopupCommand's can-execute depends on _isPinRequired and IsNewPinSaved. The Cancel button binds to the command before the navigation data sets _isPinRequired, so it reads can-execute once and never again. Later, saving the PIN sets IsNewPinSaved = true. The comment says that enables the close command, but nothing tells the command to re-evaluate, so the button stays in whatever state it first read. The fix is to call ClosePopupCommand.ChangeCanExecute() right after _isPinRequired is assigned during initialization, and again after IsNewPinSaved is set. I could instead make the command re-query on every property change, but the two points where the inputs change are explicit and few.

A failed save with an empty PIN must leave the button disabled. The test should find the popup's Cancel button by its AutomationId "ClosePinPopup". It should assert the button is disabled at first, still disabled after an empty-PIN attempt, and enabled after the proposed PIN is saved.